Each slot machine's scene map builds its six user-list rows with its own private helper: a loop that adds each row's profile component and the four child objects that profile looks up. The CosmicSlot map has one such helper and the WheelOfJackpotSlot map has a near copy. Every new machine would add another copy. The row layout should be declared once, inline in the scene chain, so each machine's map reads in a single place.

Today CosmicSlot is wrapped in CosmicUserRows(...). That helper loops i from 0 to 5 and builds the row path "CosmicWildUserManager/userObj/user" + i. It adds that path with CosmicWildUserProfile, then adds "profile/pic", "profile/name", "profile/account" and "profile/myBg" under it. WheelOfJackpotSlot does the same through UserRows. The only differences are the path prefix "WWUserManager/user" + i, the component WWSlotUserProfile, and "profile/rank" where Cosmic has "profile/myBg". The logic is duplicated and scattered, and the wrapping call hides the row layout from a reader of the chain.

I'm replacing both helpers with a shared chained builder on SceneContent, Seats<TProfile>. It takes a function from seat index to row path, plus the child paths relative to that row. Each map then ends with a single .Seats call right after the user manager's Add. I chose a builder over a shared static helper with more parameters because it keeps the fluent chain intact. It also lets the generic parameter carry the profile type. The Seats builder itself probably lives in the shared SceneContent file and has to be written there.

Edge cases: the row count must stay at six, as the old loops had, and the child paths must join to the row with a "/". The Cosmic comment noting Find("userObj").Find("user" + i) should stay next to the call. A test should confirm that loading either scene still finds each user row with its profile component and all four named children. The existing slot tests that drive a round probably exercise this indirectly.